Two problems in the matching client. A nick that is too long gets cut at a fixed byte count, and that cut can land in the middle of a multi-byte UTF-8 character, so the name sent is garbled. Also, reporting a match result before every player has been added should still work, and the report should count every player in the match.

packString_D2 encodes the string as UTF-8 and takes the smaller of the byte length and the `bytes` limit. It prefixes that length as two digits and decodes the cut bytes back. With three-byte characters such as '呑', eleven of them make 33 bytes; a 32-byte cut drops the last byte of the last one, and GetString of that fragment gives a replacement character. I will step the cut back while the byte at the cut is a continuation byte (top bits 10). That lands on a character start and needs no lookup table. The prefix then shows the real length, so the test expects "30" and ten characters. The same helper exists in another file and needs the same fix.

reportMatch loops over playerNum, but playerUids can hold fewer entries than that. I will pad playerUids with empty uids through addPlayer up to playerNum, and the loop fills those slots in. A test should raise playerNum from 3 to 4 after a report and expect "4".